In the branch-length note, the local list of spans whose length exceeds the branch maximum goes by the opaque name `nk`, so a reader can't tell what it holds. Give it a name that says what it is, with the note text and its behaviour left exactly as they are. Other files are getting similar cleanups of unclear local names.

In the `Drawing` note-building code, when a group's spans exceed the branch maximum, a local `nk` collects the `From.Number` of each span whose `LengthM` is greater than `exceeded + 0.005`. The comment says that margin matches the one in Spans, so the listed spans line up with the TooLong flag. The note then joins those numbers with the `StringTable` separators when the list is non-empty, and falls back to `StringTable.CkN()` when it is empty. The name `nk` says nothing, so readers have to decode the filter to know what the list means.

I'm renaming it to `tooLongFrom`. That ties it to the TooLong flag the comment mentions and to the pole numbers taken from each span's start. I'm keeping the 0.005 margin, the ordering and every `StringTable` call as they are, so the output is unchanged. Nothing outside this block uses the local, so no other place needs updating. The behaviour should be the same before and after, and an existing note-output test, if there is one, would confirm that.